On the Pencarian search page, the header row's two labels get almost no width. This makes the column headings hard to read or cut off. The two columns should split the row's width three to one, so both headings show properly.

The header Grid is built in code with padding of 5 on each side. It has two ColumnDefinitions, and each uses a GridLength with GridUnitType.Absolute, set to 3 and 1. Absolute means device units, so the first column is only 3 units wide and the second only 1. The labels in them, such as the bold "Show" one, are squeezed into nearly nothing. The values 3 and 1 clearly mean a ratio, so the fix is to keep the numbers and change the unit to GridUnitType.Star. The row then splits three to one across whatever width the page has. Auto would size each column to its text and lose the intended proportion. Fixed pixel widths would not adapt to different screens. The comment that describes the bug should go, since it will no longer be true.

A test should open the Pencarian page through the tab's navigation page. It should take the header Grid, which is the first child of the Layout1 StackLayout. It should then assert that the column widths are exactly 3-star and 1-star. Whether the rows below line up with this header may still need a look.